The lodgement result page sends NextPage and Exit, but nothing routes those messages to a page or to shutdown. As a result, its OK and Exit buttons probably do nothing. OK should open the lodge request page, and Exit should close the app the same way the other pages do.

Today the result page's NextPage method broadcasts ViewModelMessages.NextPage and its Exit method broadcasts ViewModelMessages.Exit. The navigator registers handlers for canonical names such as ShowLandingPage, ShowAusKeyCompanyDetailsPage and ExitCommand. It also has a block of alias registrations that join page-specific names to those pages, and that block is being dropped. Other pages are being moved onto the canonical names at the same time: company details, the test case picker and history response now send ShowConformanceTestPage, ShowListRequestPage, ShowPrefillRequestPage and ExitCommand.

I could register NextPage and Exit as more aliases. That would keep the scattered vocabulary going, so instead this page sends ShowLodgeRequestPage and ExitCommand directly. I update the header comment to match. I still need to check that ShowLodgeRequestPage has a registered handler on the navigator side. A test should verify that the OK command notifies ShowLodgeRequestPage with null data and that the Exit command notifies ExitCommand.